The time card page's code-behind is hard to read and maintain. It uses meaningless local names such as label, label2, t, timeSpan and timeSpan2. It has redundant casts on the toolbar item, and SetDuration computes a value that nothing uses. The other pages have similar clutter. Please tidy this file so that names say what they hold and the dead or redundant bits are gone. Behaviour must stay exactly the same: the same labels and toolbar text, and the same duration results for normal, overnight and lunch cases.

The page's setup code appears twice in nearly identical form. Both copies fetch the radio buttons' inner labels through FindByName, into locals called label and label2, then set their text to "Manual" and "Shift". Nothing in those names tells a reader which label belongs to which button. I'll rename them manualLabel and shiftLabel in both places and leave the lookups, the text and the tint colour assignments as they are.

Where the toolbar text switches between "Recall" and "Ready" on timeCardViewModel.CanRecall, the code casts toolbarReady to MenuItem before setting Text. As long as toolbarReady already has a type that exposes a settable Text, which is probably a ToolbarItem deriving from MenuItem, the cast does nothing but add noise. I'll drop it. If the field's declared type turns out to be something else, the compiler will tell me at once, so this is low risk.

GetDuration is the part that matters most. It accumulates its result in a variable called t, and in the lunch branch it splits the work into timeSpan and timeSpan2. The comments explain the arithmetic well: time before lunch plus time after lunch, each clamped to zero when negative. A reversed lunch interval falls back to the plain shift length. The result is then capped at endTime minus startTime and floored at zero. I'll rename t to timeDiff and the two parts to timeDiffPart1 and timeDiffPart2. Every comparison and every expression stays exactly as written. The overnight shifting, the `>` in the cap test and the `< 0.0` floor are all easy to disturb by accident, and a rename is no place to alter logic. I'm also leaving the misspelled parameter hasLunchIterval alone. Callers pass it positionally, but renaming a parameter is a slightly wider change than this tidy-up needs.

SetDuration begins with a discard that subtracts ClockInTime from ClockOutTime and throws the result away. The next line calls GetDuration with the same values and assigns Duration, so the discard has no effect. Taking it out leaves one statement that reads the view model and sets Duration. One edge case: if BindingContext is not a TimeCardViewModel, the as-cast gives null. The discard is currently the first thing to dereference it, so that would throw. After the change the next line dereferences it instead and throws the same way. The behaviour is unchanged, and I'm not adding a null guard as part of a rename.

The same kind of clean-up is going through the other pages at the same time. In LoginPage, the abc temporaries in the digit-box handlers become lastChar. In RegisterOTPPage, the double casts on Device.GetNamedSize go away. Those edits keep this file consistent with the rest of the pass. I don't expect callers elsewhere to be affected, because everything renamed here is a local.

For testing, I want GetDuration's current outputs pinned before and after. The commented examples make good cases. A 08:00–17:00 shift with lunch 12:00–12:30 should give 8.5h. The same shift with lunch 18:00–19:00 should be capped back to 9h. The overnight example should give 7.5h. I also want a case with a reversed lunch interval, and one with no lunch. On the UI side, a quick check should confirm the radio labels still read "Manual" and "Shift", and that the toolbar shows "Recall" or "Ready" according to CanRecall.